On the care planning screen, each row is supposed to carry the icon of its own planning kind. Today on-demand rows show the interval icon, and interval rows show the on-demand icon. Nurses see the wrong marker and can misread how a measure is scheduled. Each row should show the icon for its own kind.

In the Droid adapter that renders planning rows, the switch on the planning type crosses the icons. For PlaningTypeEnum.Bedarf it makes intervalIcon visible, and for PlaningTypeEnum.Intervall it makes onDemandIcon visible. The render calls, RenderBedarf and RenderIntervall, already match their cases, so the content is right and only the icon is wrong. The fix is to swap the two visibility assignments back so that each case shows its own icon. I don't want to rename the views or move the icon logic somewhere else. A plain swap keeps the change small and leaves the rest of the row rendering alone.

The host test for care planning only checks text today, so it does not catch this. I'll extend it. After the tab loads, it waits for the "Lagern" row and matches the view dump. The on-demand row, "Salbe", should have interval hidden and ondemand visible. The interval row, "Lagern", should have interval visible and ondemand hidden. The regex stops at "[" so that each match stays inside one row.